Several tests that run inside Helpers.WithResident have bodies that are not indented under the lambda. The statements sit at the same level as the Helpers.WithResident call, so blocks look as if they belong to the test method, and nested using blocks and their closing braces are hard to match by eye. I want every such lambda body indented one level deeper, here and in the other test files with the same pattern. Test behaviour must not change at all. The goal is only that the code's layout shows its real structure, so reading and reviewing these tests is easier.

In these tests, the work happens inside a lambda passed to Helpers.WithResident. The lambda opens with its brace at the same level as the call, and its statements sit at the call's level too. Examples are setting the clipboard, calling TXT_Click through Helpers.Call, reading the saved .txt/.json/.bmp files, and checking the printed PBM rows. The closing `});` then sits at the same level as the code it closes. In the test with the Form9 answer, the using block and the save-folder-under-a-file section inside it are shifted the same way. Its inner braces line up with the lambda's own brace, which is misleading.

The probable cause is that these bodies were once the plain body of the test method and were later wrapped in Helpers.WithResident without being re-indented. Nothing is broken at compile or run time. C# ignores indentation, so this is purely about how the tests read. It still matters, because the nesting is what tells a reader which assertions run while the resident is alive and which Form9 answers are in force.

I keep the change to whitespace only: one extra tab on every line inside each lambda, including lines already inside a nested using. Another option is moving each lambda body into its own named method and passing that to Helpers.WithResident, which would avoid deep nesting. But that changes structure, adds names, and mixes a refactor into what should be a review-at-a-glance change. A whitespace-only edit means a diff that ignores whitespace comes out empty, which is the easiest proof that nothing changed.

Some edge cases need care while re-indenting. String literals such as "first line\r\nsecond line" and "\r\n\r\n" must keep their exact content. Only leading tabs move, never anything inside quotes. The comment about a save folder under a file moves with its block. The hot-key test is short but follows the same rule. The blank lines between sections stay blank with no trailing tabs, so the files do not pick up stray whitespace. The closing `});` lines already sit at the right level and stay where they are.

The same pattern appears in the other test files that use Helpers.WithResident. These include the capture test that builds a Bitmap and drives Form2 through pictureBox1 mouse events, the no-picture hot-key test, the settings test that changes comboBox2 and checks StubHotKeyCount, and the history test that prints from listBox2. They get the identical treatment so the style is consistent across the suite. In the history test, a line-based comparison may make it look as if the using block moved around the first button1 PerformClick. The statement order must stay the same: the first click inside the ClosePrintWindowWhenDone using, and the second click after selecting "101010.txt", outside it. I should check that, and probably look for any further WithResident callers in files I have not opened yet.

No new test is needed, since behaviour is unchanged. What pins this down is that the test project still builds and every existing test keeps the same outcome. Reviewing with whitespace ignored should show no differences at all. If anything non-blank appears in that view, it means a token was accidentally moved or lost, and I would back it out.